When the server holds a pushed write for a decision instead of accepting or refusing it, the offline-first engine's behaviour is not covered by any test. We need a test proving that such a write leaves the pending queue and is counted as held on the server. It must also show that the held-changes list still shows it while offline, with its held id, entity type, local id and a local-only flag. Once the decision releases it, it must disappear from that list and from the held count. Without this, a regression could silently lose or duplicate held edits.

The fake server in these engine tests answers the sync endpoint in three shapes. It can accept everything, refuse every change with the `RefuseWith` error code, or report a version conflict at `ConflictAtVersion`. It has no way to say "I have parked this change for review", which is what a `SyncError` carrying `Held` and `HeldId` expresses. So the engine's path for held writes, meaning `HeldOnServerCount`, the held-changes listing and `ReconcileHeldOnServerAsync`, has no test behind it.

I am adding a `HoldAs` field to the fake server. When it is set, the server produces one error per pushed change with `Held` true and `HeldId` equal to that value. The existing condition only builds errors when `RefuseWith` is non-null, so it has to become "refuse or hold". The error code falls back to "VERSION_CONFLICT" when only holding is requested, because the field needs some code. I keep the message text as it is; the test does not check it. I could have added a separate list or flag to the response instead of riding on the errors list. But the `SyncError` shape already carries `Held`/`HeldId`, and that is probably how the real server reports it, so the fake should speak the same contract.

The scenario creates a client locally and brings the server up with `HoldAs` set to 5. It then refreshes the connection and processes the queue. After that it expects one held item and zero pending, which pins down that a held write is not retried and not dropped. Next it takes the server down and refreshes again, so that listing must work from local state. The listing goes through a new `HeldChangesService` built from the existing api, factory and engine, a fresh `DbWriteGate`, and a current-user context. There is no such context in the test yet, so I add a small `Reception` implementation of `ICurrentUserContext` returning a secretary user. The test then checks the single item's held id, entity type "client", the saved local id, and that `IsLocalOnly` is true, since the server is unreachable.

Finally, calling `ReconcileHeldOnServerAsync("client", saved.LocalId)` stands in for the decision arriving. After it, the listing must be empty and `HeldOnServerCount` back to zero. I compare tuples in one assert, as the neighbouring tests do, so a failure shows all fields together.

One edge to keep in mind is that setting both `RefuseWith` and `HoldAs` would mark refusals as held. No test does that, so the precedence toward `RefuseWith`'s code is acceptable for now. I still need to confirm that `HeldChangesService`'s constructor order matches what I pass.